The color manager's lookup and loading methods use throwaway local names: `num` for the list index, and `text` and `text2` for the file path and the theme name in the loops. To read these methods you have to trace every use to work out what each variable holds. The index lookup and the loops should read plainly, with names that say what the value is: a list position, a file path, a theme name. Behavior must stay exactly the same. The names, the config keys and the load order must not change.

The lookup method calls IndexOfFileName on the requested name. When that returns -1, it retries with DefaultColorsName. It then indexes ColorSettingsList with the result. The local that holds this position is called `num`, which says nothing about its role. The comments beside it explain that FileNames and ColorSettingsList share indices, so the value is an index into both lists. I'll call it `index`.

In RefreshGameColorFiles and in the load method, each enumerated path is held in `text`. It is used twice: once to get the file name without extension, and once as the path passed to Settings.RegisterConfigFileName. `file` fits that better. The second loop in the load method goes over FileNames and calls Settings.Load with "GameColors_" plus the entry. The entry is a theme name, so `name` suits it better than `text2`. Most of the other files in this same change get identical treatment: `flag` becomes `isSupported` or `changed`, and `gameObject` becomes `overlayObject` or `sustainObject`. I'll match that style.

I'm only renaming locals, not restructuring. The -1 fallback still relies on a load method having added DefaultColorsName first. If it hasn't, the index stays -1 and the list access throws. The existing comment records that, and I'll keep that behavior and the comment as they are. Both lists still grow together through paired adds, and I won't change that either. The duplicate-name behavior across subfolders stays too: RefreshGameColorFiles skips names already present, while the initial load adds both and lookups return the first.

Before I rename the `Settings.Load` loop variable to `name`, I should check whether the method it sits in takes a parameter or field called `name`. The lookup method does take one, since it calls IndexOfFileName(name). If the load method also had a `name` parameter or local in scope, C# would reject the shadowing local. The load method's signature still needs a look. If it does conflict, `fileName` is the fallback. All the renamed locals are scoped inside their methods, so nothing outside the file should need to change.

A test should pin down the unchanged behavior. Looking up a loaded name returns its own ColorSettings. An unknown name falls back to the default entry. Refreshing picks up a newly added .ini file once and skips existing names. Settings.Load is called with "GameColors_" plus every name in FileNames, including the default.